In the row reference code, the constructor and the refresh-from-base-elements path route values through throwaway local variables before assigning them. This makes simple assignments harder to read. I want them written as direct assignments, with behaviour unchanged, including null handling and the logging and resolution request.

The constructor stores the row and, when it is non-null, declares three Spuid locals for the database, table and row ids, then copies each into the matching field. Otherwise it sets all three fields to Spuid.Null. In the refresh path, the Row looked up from the table goes into a local rowValue first and is then assigned to value. None of the locals adds anything: each is read once, soon after it is written. Assigning the fields straight from value.Table.Database.Spuid, value.Table.Spuid and value.Spuid keeps the same order and meaning. Assigning the ternary result directly to value does the same for the lookup.

The null-row branch stays as it is. So do the databaseValue and tableValue locals, because they guard the next lookup. The later null check on value still triggers the Debug.Log and RequiresResolution. This is purely cosmetic, so existing tests should pass unchanged. The useful checks are that a null row yields Spuid.Null ids and that a failed refresh still requests resolution.